When a row is deleted programmatically through `RowRemoveAt(index, …)` with events enabled, the grid's delete events receive the current row, not the row at the given index. Handlers then act on the wrong row whenever the caret is elsewhere. The events should always report the row actually being removed.

In `RowRemoveAt`, the row kept as "the deleted row" is `this.CurrentRow`. The same property is used again to build `UserPreDeletingRowEventArgs` and the `DataGridViewRowCancelEventArgs` passed to `OnUserDeletingRow`. That only works when the current cell happens to sit on the target row. The existing test places the current cell on row 1 and then deletes index 1, so it hides the bug. I will take `this.Rows[index]` once, before anything is removed, and pass that same object to every event argument. That way the pre-deleting, deleting and deleted notifications all agree, even after the row has left the collection.

The test should place the current cell on row 0 and delete row 1. It should also hook `UserDeletingRow` and `UserDeletedRow` as well as `UserPreDeletingRow`. It should record the rows each handler sees and assert that every entry is the same reference as the original `Rows[1]`. The event count rises to 7 because the added handlers fire too. The cancelled first attempt must still return false.